ToCommaSeperatedFormat drops the fractional part of any number whose integer part has four or more digits. For example, "1234567.25" comes back as "1/234/567". Short numbers such as "123.5" keep their decimals, so the behaviour is inconsistent and silently loses data. Grouped output should keep everything after the decimal point intact.

Right now the method takes the part of `inp` before the first '.' as `intPart`. If that part has fewer than four characters, it returns `inp` unchanged, fraction included. Otherwise it splits off the last three digits, recurses on the rest, and formats only those two pieces with "{0}/{1}". Whatever followed the integer part is never put back. The cause is simply that the fraction is thrown away in the long-number branch.

The simplest fix is to append `inp.Substring(intPart.Length)`, which is the dot and everything after it, as a third format argument. For the recursive call, `priIntPart` contains no dot, so that suffix is empty and nothing is duplicated. An input without a dot also gets an empty suffix, so "1234567" still gives "1/234/567". I'll keep the existing assertion for that case and add one checking that "1234567.25" becomes "1/234/567.25". I'll also fix the comment example to show a fraction.